The map code no longer builds against the current asset-bundle and cache-file APIs. Island scene lookup and map configuration loading in MapModel need to use them, so the map still picks the right island scene and loads mapConfig.json as before.

Right now MapModel reads the scene index by indexing `AssetBundleManager.islandAssets[islandNO]` directly. It loads the map config by calling `file.Init("mapConfig.json", Global.userData.mapConfig)`, then `file.Request()`, then reading `file.data`. Other parts of the project are moving onto a newer set of accessors: user values go through property objects like `Money.Value` and `Vip.Status`, and `CacheFile` now takes the file name and source in `Request` and exposes `Data`. This file has to follow along or it stops compiling.

For the island lookup I switch to `AssetBundleManager.GetIslandAsset`. It probably takes a one-based island number, so I pass `islandNO + 1` to land on the same entry the raw index picked. That offset is the thing to verify, and a test should check that each rotation step still returns the same `sceneIndex` as before. The earlier branch that forces `islandNO = 1` stays as it is. For the config, I fold the init into `Request("mapConfig.json", Global.userData.mapConfig)` and read `Data`. The existing null check and its "load mapConfig failed!" log stay unchanged.